The role edit page has nothing behind it for two of its jobs. It cannot list which operators belong to a role. It also cannot manage the role's data permissions for warehouses or trading partners. Admins need to see a role's members and grant it all warehouses or partners. They also need to grant or revoke chosen ones, and each such change should either apply in full or not at all.

Today the role business class only passes through operations such as Copy, each wrapped in ResultOf.Run around a DAL call. For the grid on the role edit page I want a DataTable of the role's operators from SS_Oper_Role, joined to BD_Employee for code and name and ordered by code. I read it inside CreateDbHelper, the same way other BLL reads get a connection, and return the table as-is. For data permissions, type 1 means warehouses and type 2 means trading partners. One call grants everything by running UP_SS_SaveRoleAllDataLimit. Grant and revoke of a selection share one DAL routine, which takes the procedure name UP_SS_SaveRoleDataLimit or UP_SS_DeleteRoleDataLimit. That way I avoid writing two copies of the same loop over model.EList. Each row gets RoleID and Type stamped onto it and is passed to the procedure, all inside one SaveTransaction.

There are edge cases. A null EList does nothing, and items that are not IHashObject are skipped. The BLL returns only IsSuccess as a bool, which is probably what the page expects, so the failure message is lost there. The controller and the three procedures still need a look. Tests should confirm that a failure partway through rolls back the whole selection and that members come back ordered by ElyCode.